When the game scene builds a city, it places a runway for every runway any of that city's missions mention, including ones at airports that belong to another city. The scene should only contain runways of airports that are actually part of the city being flown.

Right now the scene code loads the current airplane's missions for the city. It takes the distinct set of every `originRunway` and `destRunway` and, for each one, uses the first space-separated token as the airport key. It then lays the airports out one apart from the next. Nothing checks that the airport belongs to this city. A mission that starts or ends elsewhere therefore drags a foreign airport into the layout. That probably shifts where the city's own airports land, or refers to an airport the city has no definition for.

I'll load the city's `DefinitionAirport` list from `Menu/Data/Cities/<city>_airports` and only keep runways whose airport name is in that list. Mission data remains the source of which runways are used, so unused airports still don't appear. I keep the same `Split(' ')[0]` parsing so the filter and the placement agree on the key. Tests should show that a city mission's origin threshold, such as RIV_09, and its destination threshold, such as OKF_27, both exist. The landing path should still end past the destination threshold. Runways of airports outside the city should not appear in the scene.